The animation code is full of casts that do nothing: tracks are cast to GraphNode to read Parent or Name, to IwAObject to check IsDisposed or call Dispose, and nulls are cast to a type before being passed to constructors. These casts clutter the viewer panel, the edit commands and the editor, and they make the logic harder to read. Remove them and keep behaviour exactly as it is.

In the viewer panel, the code casts an IwAnimationTrack to GraphNode before reading .Parent, both where it filters object tracks owned by the editor's node and where it decides whether the effective track is editable against editor?.Sequence. The owner-sequence lookup in the context menu also casts track! to GraphNode and then to IwAnimationSequence. The member is reachable on the track type directly, so the inner cast adds nothing. The same goes for the (EntryKey?)null in the conditional: the other branch is a new EntryKey and the result is assigned to EntryKey?, so plain null infers correctly. I'm keeping the outer (IwAnimationSequence) cast, because Parent still needs narrowing there.

The same cleanup goes through the other files: IsDisposed, Dispose, Name, AddChild and GetChildren called without casts, and null! or null passed to constructors without a type. Each of those needs a check that overload resolution stays unambiguous and picks the same member as before. That matters most for the constructors that take null, and for anything that could hide a member through new or explicit interface implementation. The result must compile without new warnings. No new test is needed. The existing animation tests should still pass unchanged, especially those on track deletion, undo restore order and the editable-track state.